Snow, cage and colour-icing panels each carry their own copy of the same "take a layer off, fly a copy to the goal" logic. Any fix to how a layer is collected has to be made three times. All panels should share one behaviour, so they stay consistent and new panels are easy to add.

In SnowPanel's hit handling I take a pooled copy of bd.PanelGO and place it at the panel's position. Then I add destroyScore and either reset the panel to this definition with durability minus one or reset it to PanelDefinitions[0] when it is on its last layer. Finally I call GM.AnimateGainMissionItem with "Snow" and a callback that reports GetTotalDurability. CagePanel and ColorIcingPanel do the same pooling and animation, but they always reset to the plain panel. I'm moving this into a protected helper on PanelDefinition that takes the board, the goal name and the callback.

The helper handles durability, so cage and icing now go through the durability check too. For them to keep clearing in one hit, their durability should probably stay at 1 or below, and that needs checking. The copy has to be taken before ResetPanel replaces bd.PanelGO. A test should confirm that snow drops one layer per hit and becomes a plain cell on its last layer, and that each callback fires once.